When saving a capture whose entry lines include one with no account chosen, the validation says "La cuenta  tiene subcuentas asociadas, favor de verificar" with a blank name. That is misleading. An empty account should instead ask the user to enter the accounting account. The subaccount message should stay for real parent accounts.

The loop over gvPartidas checks each row's IdCuenta against dtCuentasOP. As the existing comment says, a null IdCuenta turns the filter into IdCuenta='', which matches nothing, so an empty row falls into the same branch as a parent account that has subcuentas. The message is then built from the row's DisplayCuenta value, which is blank for an empty row. The user gets a subaccount complaint about an unnamed account. I keep the Select filter as it is, since it already catches the empty case, and split only the message.

To tell the cases apart I read the cell's display text with GetRowCellDisplayText for colP_IdCuenta. That is what the user sees in the grid, and it should probably also be the proper label for a real account. If the text is empty I return "Favor de indicar la cuenta contable". Otherwise I keep the existing wording with that text. A test should cover both cases: a row with no account gets the request for the account, and a parent account still gets the subcuentas message with its name.